The Profile button in the main menu only writes a log line and never opens the profile. Restoring purchases should grant remove-ads only when the remove-ads product itself is owned, using the same product ID the store lists everywhere else.

In MainMenu's button switch, the "Profile" case only logs the parent object's name, so the tap does nothing for the player. I'll have it call ProfileMainMenu.Instance.OnProfile() and keep the log line. I still need to check that the ProfileMainMenu instance exists by the time the menu is tappable.

The restore path hard-codes "removeads.frogflies" as StoreScript.product but passes StoreScript.productIDs to queryInventory. The two can drift, and the literal may not match any entry in that list. I'll use StoreScript.productIDs[5] so the requested product is the listed one. InGameUIHandler has the same literal and needs the same change. StoreScript's purchase handler also needs a look: it grants remove-ads when any purchase exists, so owning a coin pack would count. That grant should depend on the remove-ads product itself.

A test should cover both cases. With only productIDs[0] owned, Restore must leave isRemoveAddsPurchased false and show a failure dialog. Once productIDs[5] is owned, Restore must grant it.